Two tests cover the same behaviour with near-identical bodies. One checks that a synced profile view switched to another screen makes the display rebuild. The other checks the same for the monthly view. They differ only in which screen object they watch and which target screen they pick. The duplication means any change to this scenario has to be made twice and can drift. I want one test that covers both the display (clock/list screen) and the month view. It should keep the same assertions and document what it checks.

Today `ASyncedProfileViewWithAnotherScreenAsksTheDisplayToRebuild` signs in, grabs `Display()`, and subscribes to `ScreenConfigurationChanged`. It then sets the single profile view's `ProfileScreen` to `Week`, pushes it through `UpdateProfileViewAsync`, calls `RefreshModel` on main, and waits for the flag. The month-view test does the same after constructing a `MonthlyProfileVM` and waiting for its `ProfileModel`, but it targets `Clock`. Both bodies share everything except the subject and the next screen.

I'm folding them into one test that builds the month VM up front and then loops over pairs of `(ProfileVM, Screen)`: the display with `Week`, then the month with `Clock`. Each iteration gets a fresh `changed` flag and its own handler. It re-reads the profile view before updating, so the second update starts from what the first one wrote. I think both `Display()` and `MonthlyProfileVM` are `ProfileVM`s that expose `ScreenConfigurationChanged` and `RefreshModel`; I need to confirm that before typing the tuple array that way.

The order matters. The display sets `Week`, which differs from the initial screen, and the month then sets `Clock`, which differs from `Week`. Each step is therefore a real change. A theory with inline data would also remove the duplication, but the month VM needs setup that inline data can't express cleanly, so a loop inside one `[Fact]` is simpler. A downside is that the display's handler stays subscribed during the second iteration. That's harmless because each iteration checks only its own flag. Nothing outside this test class needs to change. I'll add a summary saying the month view refreshes on its own.